The SignalBars control, and a few other files, carry redundant code. This includes a `System.Windows.Media` alias that duplicates an existing using directive, plus needless casts and locals. The code should be tidied so it reads cleanly, with no change in behaviour or appearance.

SignalBars already imports System.Windows.Media, yet it also declares the alias M for the same namespace and uses it only once, in M.Color.FromRgb for the shared Inactive brush. The alias adds noise and suggests an ambiguity that probably does not exist. Color here resolves to System.Windows.Media.Color, and nothing else imported in the file should clash with it, so I can drop the alias and write Color.FromRgb(58, 77, 102) directly. The brush stays static and shared across instances with the same RGB value. LanguageFlag has the same alias, used for its three frozen brushes and the Frozen helper's parameter, so it gets the same treatment.

This is a cleanup pass, so I'm also removing redundant casts in DayZQueryClient and MainWindow and an unneeded local in UpdateServerHeroVideoPlayback. The check I care about is that the project builds without an ambiguous Color reference and the rendered colours are unchanged. No new tests are needed beyond that.